Reprinting a receipt crashes when the receipt number or the client's agent id is above 32767. The conversion throws an overflow error before the Crystal "Recibos" report opens. Large receipt numbers are normal as numbering grows, so reprinting any receipt, whatever its number or client id, should open the report for that single receipt.

Right now the reprint path builds a ParametroRecibos for one receipt. It passes Id_Agente_Asiento as Id_Cliente and N_Comprobante as both NumeroDesde and NumeroHasta, all through Convert.ToInt16. The dates run from F_Comprobante to today. Convert.ToInt16 throws OverflowException for anything above 32767, so once receipt numbers or agent ids grow past that the reprint fails. The existing comment even says so. Widening to Convert.ToInt32 removes the failure for realistic values. I still need to confirm that the ParametroRecibos properties and the report parameters accept an int, which they probably do given the assignment compiles. I'll also update the comment so it no longer describes the overflow.

The same Int16 conversions appear in the two other reprint blocks of the companion receipt form, so I change those in the same way to keep behaviour consistent. A test should reprint a receipt numbered above 32767 and a client id above that limit, and check that no exception is thrown and that NumeroDesde equals NumeroHasta equals the receipt number. A small value should also be covered to confirm nothing else changes.